When a route's vendor rate is changed to a fractional value such as 30.3, the amount saved on the vendor route entries is slightly off. It should be exactly the value entered. Otherwise the stored rates do not match what the user typed, and any later calculations and comparisons based on them come out wrong.

ChangeRouteVendorRate parses the new_Rate form field with float.Parse and then widens the result into a double before handing it to EditListBO.ChangeRouteRate. Whole numbers like 30 or 40 survive that conversion exactly, so the existing test passes. A value like 30.3 does not. Its single-precision approximation, once widened, is a double close to but not equal to 30.3, and that is what lands in VENDOR_ROUTE_ENTRY.RATE. The fix is to parse directly with double.Parse, so the stored value is the same double a user or test would write as 30.3. A rounding step after the float parse would only hide the precision loss, so I am not taking that route.

The test should change the route rate to 30.3 and assert that the three affected entries hold exactly 30.3. The untouched entries should still be 20, 12 and 13. The invalid range case (start after end) should still return the error message. ChangeVendorRate parses its rate too, and it probably deserves a look for the same float conversion.